When a personality image is loaded through SetBytesWithoutTkf, the appendix is read from the wrong place, 16 bytes past where it actually sits. Appendix data comes out garbled for raw images. The appendix should be read from its real offset wherever the payload begins in the stream.

SetBytesWithoutTkf reads the profile-driven fields through a BitReader. When GetAppendixOffset returns a nonzero value, it seeks the base stream to offset + 16 from the beginning and reads the Appendix. The fixed 16 is meant to add back the header that SetBytesWithTkf skips. A raw image read directly through SetBytesWithoutTkf has no such header in front of it, so it lands 16 bytes too far. The real rule is that the offset counts from where the payload starts. That is simply the stream position when this method is entered, so I record it before creating the BitReader and seek to that position plus the offset.

I prefer this to adding a flag or passing a header size in. It covers both entry paths, assuming SetBytesWithTkf calls in with the stream already past its 16-byte header, which I still need to confirm. It also covers streams that hold an image at some nonzero position. It does assume the stream is seekable and that Position is valid on entry. An offset of zero still skips the appendix. Tests should load the same image both raw and wrapped, at a nonzero starting position, and check that the Appendix contents match the known bytes.